The protocol message classes are full of redundant casts, such as a literal zero cast to the type it is assigned to, or a byte read from a payload cast back to byte. They add noise and compiler or analyzer warnings. Remove them everywhere without changing any behaviour or wire format.

In this class the ID and Enable setters clamp the incoming value and, in their lower-bound branch, assign `(UInt32)0` and `(Byte)0`. The literal zero already converts implicitly to either type, so those casts do nothing. The deserialization path reads Enable with `(Byte)(packet.Payload.Payload[index++])`. The payload is probably a byte array, since it also feeds `BitConverter` and UTF8 decoding elsewhere, so that element is already a byte and the cast adds nothing. I remove only these casts and leave every comparison and clamp untouched. The same cleanup goes through the sibling classes: property min, max and default getters, `Convert.ToXxx` results, array getters and length arithmetic.

I keep casts that actually narrow or convert, like the `(int)index` passed to `BitConverter.ToUInt32`, because removing them would not compile. A test should pin down that serialized bytes and parsed values stay identical. An ID and an Enable value should round-trip, and a received Enable above 2 should still be clamped to 2 by the setter.